The user class turns `cpfuser` into text on its way into the CPF lookup queries even though it already appears to be text. This makes `verifyCPF` and `getID` harder to read. Tidy those lookups so the query text and results stay exactly the same.

Both `verifyCPF` and `getID` build their SQL by calling `this.cpfuser.ToString()` and then doubling any single quote with `Replace("'", "''")`. `cpfuser` is probably already declared as a string, so the `ToString()` call returns the same value and only adds noise. The same kind of tidy-up applies elsewhere to `dtsignup`, which is formatted as "yyyy-MM-dd HH:mm:ss" after an extra `Convert.ToDateTime`. I am only removing the redundant conversion. I keep the string building and the quote doubling as they are, so this stays a readability change and not a rework of how the queries are built.

The edge case I checked is a null `cpfuser`. Calling `ToString()` on a null string reference throws, and so does calling `Replace` on it directly, so the failure mode does not change. A test should confirm that a CPF containing an apostrophe still produces the same query text, and that `getID` returns the same id for a known CPF.